When a supervisor authorization attempt fails on the wrong password, the name of the user just tried stays recorded as the authorizing user. That can leave a failed user's name attached to the approval. A failed attempt should leave no authorizing user recorded.

Inside the authorization loop, strAuthUser is set from _authorizationViewModel.SelectedUser.UserName before CommonFunctions.PasswordMatches runs. On a match the loop ends. On a mismatch the code shows the PasswordFailure message and clears the password, but strAuthUser keeps the name of the user who just failed. The existing comment even says so: the value holds the last user tried until a password matches. If the loop is left some other way, for example through the earlier break (probably the cancel path), whatever runs next could still see that stale name.

I want to keep the order as it is and reset strAuthUser to string.Empty on the failure path, next to the password reset. Moving the assignment after the password check would also work. Clearing it keeps the change small and matches how the password is already handled. I also need to update the comment so it describes the new behaviour. A test should check that a wrong password followed by cancelling leaves strAuthUser empty, and that a later correct password records the right user.